Nothing covers the Rules & Tutorials screen reached from the main menu Options. We need coverage showing that the screen lists the game and expansion entries (base game, Abbot, River, Inns & Cathedrals) and that starting a tutorial from it actually loads the tutorial scene at its intro step. Otherwise that flow can break without anyone noticing.

The test class already drives the UI through Do("click ...") with hierarchy paths and reads the screen dump from GameHost.Screens(). I can follow the same pattern: open MainMenu(Clone)/Options, then Options(Clone)/RulesNTutorials, and check the dump. The element names are probably localization keys, so I match on substrings ending in "_NAME\"" together with the element path and its index, #0 to #3, in the order BASE_GAME, ABBOT, RIVER, INNS_CATHEDRALS. That order is an assumption about how the list is built, and it still needs checking against the real list. Only some entries offer a tutorial button. I count lines ending in "/Tutorial" with a multiline regex that allows "\r", and I expect 2.

To start the tutorial I click the Tutorial button on element #0 and confirm through GenericPopup(Clone)/Button1. The scene load takes time, so I advance the host with m_Host.RunFor(8f). The test then pins down two things: GameSceneManager.Instance.CurrentScene is "TutoScene", and TutorialManager.Instance.TutorialStep is STEP_INTRO. This needs Regex, so I have to check that System.Text.RegularExpressions is already imported.